When I change a single X or Y axis value on a 3D chart's data and that value moves to a new position in the sorted axis, the Z grid does not follow it. Rows and columns of Z stay where they were, so after the re-sort some Z values sit under the wrong X or Y value and the surface is drawn wrong. Editing an axis value should keep every Z row or column tied to the axis value it belongs to.

Right now SetXValue writes the new value through XValues, then calls Array.Sort on XValues_ alone, and then OnReset. The existing comment already says it: the axis gets reordered but ZValues_ does not, so whenever the edited value crosses a neighbour, the Z rows between its old and new index belong to a different X than before. SetYValue has the same flaw for Z columns. I could re-sort Z by hand after finding where the edited value landed, but using the keyed overload of Array.Sort is simpler and covers every case. I sort an identity index array alongside the axis. That gives, for each new position, the old position it came from, and I rebuild a clone of ZValues_ from it: rows for X, columns for Y.

For edge cases, ZValues_ may be null or may not match the axis length, so I only permute when ZValues_.GetLength(0) equals the X length, or GetLength(1) equals the Y length, and otherwise leave Z alone. When the edit keeps the value in place, the mapping is the identity and Z is unchanged. Duplicate values are probably harmless because the rows are equal on the key. A test should build a small grid, move an X value past another one, and check that each Z row is still paired with its original X. A second test should do the same for Y and the columns.